In the cwFilterCtl example program, every filter tab (components, holes, coupons, vias, traces, pads, notes, filled areas, outlines) is loaded with the same rules object. A rule set up or changed on one tab probably shows up on, or interferes with, the other tabs. Each tab should get its own independent rules so the filters behave separately, as a user of the demo would expect.

Right now Main creates a single clsRules instance, Rules, and passes it to each control's LoadData call: Components, Holes (with True), Coupons (with False), Vias, Traces, Pads, Notes, FilledAreas and Outlines. I expect LoadData keeps a reference to the rules object and edits it in place. If so, all nine controls share one rule collection, and editing filters on one tab mutates state the other tabs also read. The fix is to give each LoadData call its own fresh clsRules and drop the shared local, since nothing else in Main uses it.

I could keep a named variable per tab, but nothing after Application.Run needs them, so inline construction is enough. I still need to check two things: that clsRules has a usable parameterless constructor, and that LoadData does not depend on rules being shared, for example by cross-referencing between the Holes and Coupons views that get the True and False flags. To verify, I would add a rule on one tab and confirm the other tabs' filters and item lists stay the same. I would also confirm each tab still loads ECAD data correctly.